The game-over fade ignores its configured FadeTime and always takes a fixed number of frames. The fade-out overlay is also only white in one corner pixel instead of everywhere. Both fades should behave as configured: the game-over fade should last FadeTime seconds, and the overlay should be uniformly white so tinting gives a clean full-screen colour.

The game-over scene's Update adds a fixed 0.03f to FadeAlpha on every frame. The existing comment admits this makes the fade take about 34 frames regardless of FadeTime. I will step by Time.deltaTime / FadeTime so the fade length follows the setting and does not depend on frame rate. The code keeps incrementing GameState while alpha stays at or above 1, and I leave that as it is. The game-over test currently waits 20 frames and only checks for alpha above 0.5 with red at 0. I will have it wait 45 frames and pin the alpha near 0.75 within 0.01, with red at 0, so the test detects a frame-stepped fade.

In FadeManager, FadeoutTexture is built at Screen.width by Screen.height, but only pixel (0,0) is set to white before Apply. The other pixels probably keep whatever default the texture starts with. I could fill every pixel, but a 1x1 texture is all a stretched solid overlay needs. The fade test should read the drawn texture and assert that its far-corner pixel (width-1, height-1) is white. For a 1x1 texture that is the same pixel, and for the old screen-sized texture it would catch the unfilled area.